Loading a customer's panel data from the database does not work in the Centrale5 loader. Both the plain load sequence and the one that advances the progress bar call several section loaders that this class cannot reach: expander, devices, panel, siren programming and the Nexus SMS, other-parameters, credit-check and volume sections. Switching tabs in IxraVex also cannot stop monitoring or close the connection on Centrale5 and Centrale6 monitors. I want the project to build again, every section to load as before, the progress bar to keep its current steps, and tab switching to stop monitoring cleanly.

The loader reads one record per panel and uses its NUMEROSERIE to call a long series of section loaders. Each loader gets the serial, the connection `cn` and `ref RamGlobale`. The same series appears twice. One copy runs straight through. The other advances `_mainform.ProgressBar0` after each step. Eight of these calls name methods this class does not provide: `LoadExpander`, `LoadDispositivi`, `LoadCentrale`, `LoadPrgSirena`, `LoadSmsNexus`, `LoadAltriparNexus`, `LoadCreditCheckNexus` and `LoadVolumeNexus`. The siren loader is also misnamed, because the method that exists is `LoadPrgSirene`.

These loaders live on `Load_default`, and they appear to be instance methods. I could copy them into this class, but that would duplicate a lot of database code. I could make them static on `Load_default`, but that changes a class that other callers may depend on. The smallest fix is to create a `Load_default` and call the method on it at each site, in both sequences. The arguments stay the same. `RamGlobale` is still passed by ref, so whatever the loaders write still ends up in the same object the rest of the series fills.

A new instance for each call is fine only if `Load_default` keeps no state between these calls. For example, `LoadCentrale` might rely on something `LoadDispositivi` left on the instance. I still need to check its fields and constructor. If it holds such state, or if building it costs anything, I will use one shared instance for the whole record instead.

The order and the progress accounting must stay exactly as they are. The progress sequence increments a fixed number of times, so adding or dropping a step would push `ProgressBar0.Value` past its maximum or leave it short. Two pairs of calls deliberately share a step. `LoadCentrale` has no increment and shares the next one with `LoadSmartLan`. `LoadPrgSirene` and `LoadSireneViaRadio` share one increment, and the existing comments say so. Only the call targets change, not the increments. I also need to keep the plain sequence and the progress sequence calling the same loaders, because having them drift apart is how the two paths end up loading different data.

The build also breaks in IxraVex's tab-change handler. For customers with panel type 5, it casts the panel control to `Centrale5.Living_Monitoring_NEW`, but that name needs to be `Living_Monitoring_New`. For both type 5 and type 6, it calls `btnStop_Click`, but the handler is actually `btnStopMonitoring_Click`. In both monitor classes that handler is private, and `myComm` in the Centrale5 monitor is private too. I will make the handler `internal` in both classes and make that `myComm` `internal`, and I will point the tab handler at the right name. The call order stays as it is: stop first, which halts `timer1`, and then `ChiudiConnessione` if `myComm` is not null. That way reading has finished before the channel closes.

A test should load a known serial through both sequences and check that the expander, devices, panel, siren and Nexus areas of `RamGlobale` are filled just as a direct call on `Load_default` would fill them. It should also check that the progress bar ends at the same value as today. A second test should select a type 5 tab and a type 6 tab, then switch away, and check that the monitor's timer is stopped and its connection is closed, without failing when `myComm` is null.